The video search report wizard does not build. It passes a report option about playing the primary stream backward, which has nothing to do with reports, when it should ask for a front page. The "item x of y" header in the wizard also uses a text resource that does not fit. The wizard should build, produce reports that open with a front page, and label each search result as "1 / 2".

When the wizard builds its VideoSearchReport, it passes a ReportSettings with loadPrimaryStreamWhenPlayingBackward: true. That argument name looks carried over from a playback setting, and ReportSettings probably takes no such parameter. The option the report actually needs is the front page, so I am switching that named argument to useFrontPage: true. This keeps the rest of the constructor call unchanged and makes the intent explicit. The item header in the wizard formats ResourcesCommon.VideoSearchItemHeaderText with the index plus one and the count. I am replacing it with the literal "{0} / {1}". The resource key probably is not there any more, and that needs a look. The title then reads something like "1 / 2: ABC123".

Elsewhere in the codebase, other named arguments are being fixed to match their real parameter names. I need to check for any remaining uses of the old ReportSettings argument name. The PDF service test should confirm three things: a front page comes first, each item gets its own page starting with "n / count" and its title, and an empty report produces only the front page.